Running a conversion with the timer value box empty or holding text that is not a number crashes the main window instead of going ahead. Starting a run while one is already in progress can also throw. Both cases should be handled quietly so users can keep working.

When settings are saved, the form calls Convert.ToInt32 on txtTimerValue.Text. An empty box or non-numeric text makes that throw before the worker ever starts. I'll switch to int.TryParse and assign URLTimeValue only when parsing succeeds, so a bad entry keeps the previous stored value instead of silently writing zero. I'm not adding a validation dialog here, because the timer value only matters when the timer is enabled. Surfacing invalid input to the user can come later.

The other crash is that bw.RunWorkerAsync throws if the BackgroundWorker is still busy. I'll guard that call with IsBusy. The open button also needs to be re-enabled in bw_RunWorkerCompleted, so I'll add that there. A test should clear txtTimerValue, run a conversion, and confirm it completes without throwing.